When a non-looping animation is started with Play while an earlier one-shot is still running, the animation that should be returned to afterwards gets lost. The manager remembers the interrupting one-shot instead of the original entry, so Reset and the end-of-one-shot return both go back to the wrong animation. Chained one-shots should always return to the entry that was playing before the first one. Separately, Update should not fail when no current entry is set.

Right now Play overwrites defaultUID with current.uid on every call. For a single one-shot that is fine. But if a second non-looping Play arrives before the first reaches its loop point, current is already the first one-shot. So defaultUID becomes that one-shot, and both the OnReachLoopPoint handler and Reset switch back to a transient animation rather than the real base entry. I'll track whether a one-shot is still pending with a bool. defaultUID only gets captured when nothing is pending, and pending is set to !loop. The handler clears it when it fires, and Reset clears it before switching. A looping Play also clears it and does not update defaultUID on that call, which is fine. Comparing current.uid against some stored one-shot uid would be less clear than an explicit flag.

Update reads fields from current whenever targetAnimation is set. So I'm also guarding it against current being null, which probably happens before the first entry is assigned. A test should play A, then one-shot B, then one-shot C before B ends. Reaching the loop point with reset true, or calling Reset, should land on A. After that, a fresh one-shot should capture the new current again.